The entity in the ProjectFile data layer that carries FKSysNameFormatDetail has no way to hold a delimiter value. The underlying table now has a Delimiter column, but code cannot read or set it, and it isn't filled when rows are loaded by column name. Expose Delimiter like the entity's other string columns so name-format details can carry their separator.

Today the entity reads and writes its columns through typed virtual properties that call GetSystemString or SetSystemString and raise OnPropertyChanged. A nested string-access wrapper converts between the typed value and text, and a switch maps column names to that wrapper when values come in as strings. Delimiter appears in none of these places, so a value stored in that column can't be reached through this entity.

I want to add Delimiter in all three places, following the existing pattern and not a one-off accessor. The typed property gets and sets the "Delimiter" string and raises change notification only when SetSystemString reports a change. The string wrapper returns String.Empty for null and stores null for null or empty input, the same as its other string columns. The switch then routes the "Delimiter" column name to the wrapper. One edge case is that an empty delimiter becomes null through the string route. That matches the other fields here, so callers that need an empty string must use the typed property. The column's metadata probably needs the same entry and still needs a look. A test should round-trip a value such as "-", check that null and empty collapse as described, and confirm the property-changed event fires.